In the Start button handler that runs the Oanda authentication, the result of StartAuthentication sits in a one-letter variable named r. This makes the switch and the error message hard to follow. The variable should have a descriptive name, with no change in behaviour.

Right now simpleButtonStart_Click clears the feedback label and calls _Authenticator.StartAuthentication(Live). It keeps the returned object in r and switches on r.Result. On success it copies r.Bearer into Bearer before calling LoadAccounts, and the comment says that order matters. On UserDenied it formats r.Error and r.ErrorDescription into the label. The name r says nothing about what the object is, and it is read in several places. Renaming it to authorization makes each branch read plainly.

This is only a local rename, so the logic should not change. Bearer must still be set before LoadAccounts. The BrowserClosed and default branches must still show SR.AuthorizationFailed. The UserDenied text must keep its "{0}:{1}" shape. No test should need to change. The other files in this change probably have matching cleanups and need their own look.